The application result values used across the device application management plugin are a mess. The same "no result" state appears as Unkown, Unknown, NULL and NORESULT, and success appears as OK, SUCCESS and Success. Each step writes its own variant, so code that aggregates or compares results can miss a match. The result type should have one clearly named value per meaning. The SMS authentication step and the other steps should all report through that shared set.

Today the SMS authentication step sets ExecTarget.Result to ApplicationResultType.Unkown in its constructor, when authentication does not succeed, and when a SoapException is caught. It sets ApplicationResultType.OK when authentication passes. Other steps use different spellings for the same ideas: SUCCESS versus Success, NULL, NORESULT and Unknown for "nothing decided", Wait for in-progress, and ERROR for mixed erase results. The fix I want is to collapse these into one vocabulary and move every writer onto it together, rather than adding aliases that keep both spellings alive. In this file that means NoExecuted wherever it now uses Unkown, and Success where it uses OK. The SOAP-fault path keeps returning true, with only ExecTarget.Result carrying the outcome. The nearby comment still says the result "stays Unkown", so its wording probably needs a look too.

The risky part is that NoExecuted also becomes the "no verdict yet" sentinel in the aggregating command, which replaces NORESULT there. Before, a step that ended in Unkown was distinct from NORESULT. After the merge, a failed or faulted authentication reports the same value as "no verdict". If m_authResult is fed from this step, probably an auth failure would no longer override the erase results. I need to check that before relying on it. Tests should pin down three cases: NoExecuted after construction, Success after a passing authentication, and NoExecuted with a true return on a SOAP fault. They should also cover how the aggregator treats that NoExecuted.